Tests that run one after another in the same process leak static UI state into each other. A test can end with a help window, the idol viewer or the room's touch mode still open, and that breaks the next test. Every test should start from the static state a fresh process has, no matter what ran before it.

Today NewUserToTitle in ScreensTests clears TutorialSystem.IsWindowOpen through reflection before it calls ToCreateUser, because a help window left open by an earlier test would keep that flag set. The reset only covers this one path and this one flag. Other statics leak the same way: CardModelMain.IsSceneDisp stays set when a test leaves the idol viewer open, and CameraController.TouchControllOff stays set when a test leaves the room's touch mode on. So I am moving the reset into the shared setup in StartTests, next to ClearUser, ClearMst and Scenes.Start. Every test then begins clean, and the local workaround here goes away.

In the same area, Until sleeps a millisecond every frame. I am making it sleep only while EngineLoop.Fetching is true, which should speed up long waits. A useful test runs a scenario that ends with a help window open and then NewUserToTitle, and checks that it still reaches the title.